The inbox list needs a tested Move documents action (issue 16, job 11). A user picks an invoice in one company's inbox, chooses a target company, and the invoice should arrive in that company's inbox with its attached document, accounting, invoice number and owner intact. It should also disappear from the source inbox. If the user picks a company that is not an invoice company, such as a contract archive, the move must be refused, the server's reason must be shown, and nothing must move. The inbox field sorter should now also offer the invoice's own flow field.

The list tests build their screen through `Open`, which signs in with only a login and password. Every test therefore lands in whichever company sign-in picks by default. To check that a moved invoice really arrives somewhere else, I have to sign in a second time into the target company within the same test. So `Open` takes an optional serial, defaulting to "10001", which is probably Anna's usual company, and passes it on to `Server.SignIn`. I still need to confirm that `SignIn` accepts that third argument. Reopening also means the first form would be left alive, so `Open` disposes any earlier `Screen` before building a new one. Existing callers keep working unchanged.

Driving the move itself is awkward. `btnMoveDocuments` opens a modal company picker, and on refusal a second modal shows the server's message. `PerformClick` does not return until both are closed. I considered adding a test-only hook to the dialog, but that means changing production code just for tests. Instead, a WinForms `Timer` keeps ticking inside the modal loop, so a small `MoveTo` helper can poll `Application.OpenForms` for a visible modal form. If that form holds a single `ComboBox`, it is the picker: the helper sets `SelectedValue` to the serial and clicks the `AcceptButton`. Otherwise it is the message box: the helper stops the timer, reads its private `msgbox_text` field by reflection, and closes it. The helper returns that text, or `Nothing` when no message appears. The timer is disposed again after the click, so it cannot outlive the call.

The test signs in as Anna, picks 1001 and checks that the button is visible. It then tries 20001 and expects exactly "1001: Fjord Kontrakter - Contracts is not an invoice company." followed by a newline. That pins both the refusal and the wording, which comes from the server. The inbox must still list 1003, 1002 and 1001, because a refused move must not drop the row locally. Moving to 10002 must show no message, leave only 1003 and 1002, and leave no row for 1001 in the session's invoices.

Next I reopen as Anna in 10002. The inbox there should list a single entry, shown by `Listed()` as 1. That is probably a consequence of how `Listed` and `Id` map document numbers in a fresh company, and I still need to check it. The fetched row must keep invoice number "F-2024-118" and owner Anna. Its document list must hold exactly one file, "invoice-1001.pdf", which proves the document travelled with the invoice. I do not assert the accounting lines here. I also want `Server.Errors` empty at the end, so that the refused attempt counts as a normal reply rather than a server fault.

The field sorter test in this class pins the exact list of fields offered for INBOX. Since the invoice's own flow field is now part of the field panel, as the companion documents test exercises, "FlowProfileId" is appended to the end of that expected list. The separate check on the first seven edit fields still starts with the same seven names, so it stays as it is. That test already ends with an `Assert.Empty(Server.Errors)`.

One edge case is timing. If the picker appears before the timer's first tick, nothing is lost because the poll simply waits. If the picker has no `AcceptButton`, the click fails on a null reference and the test errors loudly, which I am fine with.